Several names in the Flexivert codebase are cryptic abbreviations or misspellings. Examples are the print-plotter field `defpp`, the factory and language fields `deff` and `defsl`, fields called `ret` and `flag`, and a menu item spelled "underected". They make the code hard to read and review. These should become descriptive names that say what each thing holds, with no change in behaviour.

In the options dialog, the default print plotter is read and written through `ApplicationCore.defpp`. The dialog compares it with each entry in `ApplicationCore.Plotters` to preselect `cbPlotterP`, and on save it assigns the selected plotter back. The dialog already uses the readable `defaultDisplayPlotter` for the display plotter, so `defpp` stands out. I'm renaming the backing member to `defaultPrintPlotter` everywhere it is used. That covers ApplicationCore's property accessors and the print-page handler in the main form, so all these files have to change together or the build breaks. In the same file, the tool button's `Create` keeps its local in a variable named `mi_edit`, which is misleading for a toolbar button. I'm calling it `button`.

These are pure renames. The preselection loop, the save path and the button's `ImageAndText` style stay as they are. The menu field rename in the main form also changes the resource key passed to `ApplyResources`. That probably needs matching entries in the .resx files, which I still need to check. A test should confirm that the options dialog still round-trips the chosen print plotter. It should also confirm that printing still uses it and that the undirected-graph menu item keeps its text.